Popup pages built by the UI factory always keep their list window (the scroll box mask) where the cloned game page puts it. Some mod menus need the list area shifted within the page, for example lower under extra header content, without moving the whole page. Callers should be able to request that offset when creating the page.

Today CreatePopupPage takes a header, the dimmer flag, spacing and an optional localPosition. localPosition moves the whole page rect and defaults to (40, 0), but nothing moves the list window inside the page. REPOPopupPage exposes maskRectTransform, the scroller's parent, so the window can be shifted directly. I'll add an optional nullable Vector2 maskOffset as the last parameter, so existing callers compile unchanged. When it is set and maskRectTransform is not null, I add it to the mask's localPosition. Adding keeps the template's own placement as the base, instead of replacing it with an absolute value.

Edge cases: the null check covers a page whose mask could not be found. I apply the offset right after the page position is set, and the list layout reads only the mask's sizeDelta, so scroll bounds should stay correct. A test should create a page with and without an offset and check that the mask moves by exactly the given amount while the page rect stays where it was.